The UI tests leave screens by closing the view model straight through MvvmCross (for example `historique.Close()`). A real user never does that; they press the Back button. The tests should leave screens the way a user does, so that the real back-navigation path gets exercised and checked.

In this test, after checking the AnimalHistorique screen (the DepuisVelage list count, the hidden DerniereIA view, the Medias text), the code awaits `historique.Close()` to get back to the previous screen. It does the same later, before selecting MARGUERITE again and opening the IA list. Closing through the view model skips the activity's own back handling. Any override of back behaviour or any cleanup that hangs off it is never tested, and the tests end up depending on navigation internals. Other test files have the same pattern with `CloseAsync()` and `IMvxNavigationService.Close`, so I'm switching them all to `Instrumentation.PressBack()`.

PressBack is synchronous, so the `await` goes away. The step right after, `Toucher(ecran, "MARGUERITE", Historique)`, probably waits on the target screen, so it should still sync up. I'll need to check that the returning screen is shown before it is touched. Tests must go on passing, and should confirm that the previous screen comes back.